Asking the card inventory for a club's deck quietly creates and stores an empty deck when the user owns no card of that club. Simply looking up a club, for example from the UI, changes the inventory. Afterwards that club counts as having a deck, which can hide the "new deck" case the first time a real card of that club arrives. Lookups should be read-only and report that there is no deck for a club the user owns no card of. Adding a card should still create the club's deck when it is needed.

Today `RetrieveDeck` does a `TryGetValue` on `m_Decks`. On a miss it builds a `new Deck(lClubID)`, stores it and returns it, so every caller gets a non-null deck. That side effect matters. `AddItem` computes `lNewDeck` from `ContainsDeck(lData.ClubID)` before fetching the deck. If anything has already asked for that club's deck, the empty deck is already there, so `lNewDeck` comes out false even though this is the first card of the club. Empty decks also stay in the dictionary, and probably end up in whatever is saved or compared from the inventory.

I'll make `RetrieveDeck` a pure lookup that returns null on a miss, and update its doc comment to match. I'll move the create-on-miss behaviour into a private `RetrieveOrCreateDeck`, built on `RetrieveDeck`, and use it only where a card is actually being added: `AddItem` and `AddPremiumItem`. I considered adding a flag parameter to `RetrieveDeck` instead. A separate private method keeps the public contract simple, and it keeps creation inside this class.

The removal path still calls `RetrieveDeck(lData.ClubID).Remove(lCard)` unguarded. There the card was probably found in a deck, so the deck should exist, but I want to confirm that before relying on it. Every outside caller of `RetrieveDeck` now has to handle null, so I need to go through those callers and add checks. A test should pin down three things. Retrieving a deck for an unowned club returns null and leaves `ContainsDeck` false. A first `AddItem` for a club after such a lookup still reports a new deck. Adding premium cards still creates the deck when it is missing.